Under Mono, operations that walk the text word by word in ChordRichTextBox go wrong when a line ends right after its last word. Examples are setting the chord font with no selection (Format > コードフォント) and playing or making an SMF from text. Mono's RichTextBox reports a SelectionLength that counts a line break as two characters, so the word scan indexes past SelectedText. Selection length should mean the same thing on Mono as on .NET, both for the control and for its internal scratch box, so these features work on text without trailing comments.

The control and its scratch box, m_TempRichTextBox, are both plain RichTextBox selection logic underneath. On Mono, SelectionLength over a range that includes a line break comes out one larger per break than SelectedText.Length. Code such as SelectRightWordEx probably pairs the two, reading a length and then indexing into SelectedText. That overruns when a line ends directly after a word. Tests have been working around it by ending every played line with a comment. I want to fix the cause and drop that workaround.

Patching every caller would miss some, and the scratch box is used for colouring, searching and bulk edits, so it needs the same meaning too. I'll override SelectionLength on ChordRichTextBox, and add a small private RichTextBox subclass for the scratch box that does the same. Both getters go through one static helper. On Mono, detected once by checking whether Type.GetType("Mono.Runtime") is null, the helper returns SelectedText.Length. Elsewhere it returns the base value unchanged. The setters pass straight through. SelectionEnd is built from SelectionLength, so it follows automatically. One cost: on Mono every read builds SelectedText. I accept that for correctness.

The tests should pin down the real scenarios. SetChordFont with an empty selection runs over text whose lines end straight after their last word, including a final newline. It should return the count of 6, leave the text untouched, and give chords the new font and colour while leaving "Intro" and "text" alone. The play test should drop its trailing comments, so its lines end right after the last note and it checks the same messages.